When a generated business-object class refers to a related class whose assembly has no name, the generator imports an empty namespace. The short class name then fails to compile. The related class's default "Classes" namespace should be imported instead, as already happens for UI grids and similar output.

In the BO generation code, when a relationship resolves to a related class, the code reads relatedClass.Assembly.AssemblyName and falls back to an empty string when it is null. It passes that to EnsureAssemblyImported. The generated file refers to the related type by its short name only. So if the related class has no assembly name, nothing useful gets imported and the reference does not resolve. The existing test already expects "using Classes;" for the VIP and grid output, so "Classes" is probably the fallback namespace for unnamed assemblies. I'll make the null fallback "Classes" and update the comment to match. I won't special-case empty strings or skip the import, because skipping would still leave the short name unresolved.

For the test, I extend the current one. I give Customer its own assembly "Shop.BO" and clear Order's AssemblyName. Then I generate Customer through CodeDomBoClass and assert that the output contains "using Classes;". That pins down the cross-namespace case, which the fallback exists for.